Cancelling a contact read only works if the caller passes a progress callback. With a null callback, setting the cancel flag does nothing, and the loop reads every item to the end. Cancel should stop the read and discard the partial lists whether or not a progress callback is supplied, so that callers without progress reporting can still abort.

Right now the mIsGetContactsCanceled check sits inside the block that runs only when progress is non-null. So a caller who passes no callback never reaches the check. The loop keeps reading and returns full lists even after a cancel. I'll move the check out of the progress block so it runs on every item. On cancel it clears contactsList and groupsList and breaks. The second progress report, which tells the listener the loop is stopping, then needs its own null guard. Moving the whole block is better than calling the callback unconditionally, because progress may be null there. The order stays the same: the first report still runs before the check, so a cancel raised inside the callback still takes effect on the same item.

The same nested check sits in the sibling readers, so each of them needs the same treatment. In two readers the second report increments the counter again, and that behaviour stays as it is. A test should set the cancel flag, read with a null progress callback, and assert that both lists come back null. A second test should pass a callback and check that it receives a final report with the cancelled flag set.